Loading a calibration by file name cannot run where WPF is absent, such as the test suite under Mono. The method fails even though no dialog is needed when a name is given. Loading a named CSV from the calibration folder should work without WPF, so this path can be tested. Behaviour on Windows, with or without the file dialog, must stay the same.

Today the method handles both cases in one body. When FileName is null it builds an OpenFileDialog, sets a CSV filter, and on a chosen file returns the result of LoadDefaultCalibration(dialog.SafeFileName). Otherwise it searches Settings.CalibFilesPath recursively for a *.csv whose name matches and swaps in the full path. The probable cause of the failure is that the runtime resolves every type a method uses when it compiles that method. Under Mono without WPF, the OpenFileDialog reference breaks the whole method, even on the named-file path that never reaches it.

I'll move the dialog code into a local function, LoadFromDialog, which the compiler emits as a separate method, so the dialog type is only resolved when that function actually runs. Wrapping the call in a try/catch would not help, because the failure happens before the method body starts. LoadFromDialog returns a nullable bool. A value means the dialog path decided the result, and the caller returns it. Null means the old fall-through, and the method continues into the Prefix/Distances parsing just as before. That fall-through is the edge case I must keep exactly. A test should load a named calibration file from the configured folder under Mono and check that it parses, which proves the dialog type is not touched.